A guild war member row currently doubles as a battle trigger: tapping a member opens duel team selection for a guild war battle. The row should only show the member's war score and wins/losses, with no tap behaviour. Member lists should become display-only.

Today GuildWarBattleMemberButton holds a Button reference and an OnTapMember handler. When GuildMember is non-null, that handler asks the GuildController singleton to open duel team selection in the GuildWarBattle game mode. Besides that, the row writes the score, and wins over losses, into two TextMeshPro fields. I am reducing the row to that display role. I remove the button field, the handler and the now-unused UnityEngine.UI import, and update the class comment. I could leave the Button field in place and just unhook it, but a dead reference plus a handler nobody should call invites confusion.

Prefabs that bind the button's onClick to OnTapMember, or assign the button field, will probably keep a missing-method or stale reference, so they need a look. So does any other path into a guild war battle. A test should check that the score and wins/losses text still render. It should also check that a row no longer starts any team selection.